The enum member that marks the big-data grid control is still called BigGrid, a name that no longer reads clearly next to the other control types. It should be renamed, and every report part that looks up its grid must keep finding it after the rename.

Here, gridAll is the first entry in currentModel.Controls whose Type equals ControlTypeEnum.BigGrid, cast to B2BigGrid. Bands are then added to it with no null check. Many NDS and Ino part builders, and the verify code that sets _grid, use the same lookup. Once the enum member is renamed to BigDataGrid, each of these comparisons has to use the new name. I could keep BigGrid as an alias with the same value, but then the codebase would carry two names for one control type. Leaving BigGrid with a different value would be worse, because FirstOrDefault would return null and the first Bands.Add or BandColumns.Add would throw.

Whatever code creates the grid in CreateAllModel probably sets its type too, and that still needs a look along with any remaining uses of BigGrid. A test should build each part and check that the grid it finds is non-null and has the expected bands.